Quantities for plan items come in as strings, and they are parsed with whatever culture the device happens to run. On a device set to a culture that uses a comma as the decimal separator, a value like "12.5" or "1,200.00" is read wrongly or fails to parse and becomes zero. Plans can then vanish from the list or show wrong amounts. The quantities should be read the same way on every device, regardless of its regional settings.

Today both places that read quantities call float.TryParse with only the string and the out variable. The first is the loop that decides whether an item counts. It reads cantidadInicial and cantidadExcedente into locals whose names are swapped. The second is the block that reads cantidadDisponible, cantidadInicial and cantidadExcedente per plan. That overload uses the current thread culture, so the result depends on the device's locale. A failed parse leaves zero. The first block then checks cantidadRestante > 0 and related conditions, and the second skips a plan when both initial and excess are zero. So on a comma-decimal locale, a value written with a dot decimal separator can be misread or dropped, and items disappear without any error.

The data probably arrives with a dot as the decimal separator and possibly commas as thousands separators. I want to pass CultureInfo.InvariantCulture with NumberStyles.Float combined with AllowThousands to every one of these calls, so "1,200.5" parses the same everywhere. I considered forcing the thread culture globally, but that would affect display formatting elsewhere, so I'm fixing the parse sites directly. I'm leaving the swapped local names alone, since that behaviour is documented in the comment and isn't this bug. I also need to check whether any other parse in the project reads these fields. A test should run under a comma-decimal culture such as es-ES and confirm that "12.5" parses to 12.5, that "1,200.5" parses to 1200.5, and that an empty string still yields zero.